In the LevelProgressArea progress animation, the local variable that holds the next level's total time is called `Max`. That name is capitalised like a type or member, and it hides what the value means. Give it a descriptive name so the fill calculation reads clearly, and keep the behaviour exactly the same.

The branch reads the time of the current next-level bean from `BeanManager` into a local named `Max`. When `time` is less than that value, it tweens `ui_LevelProgress` to `1 - time / Max` over 0.5 s with linear easing. On completion it calls `DoAnimationWithTime` with the same ratio. The comment explains the ratio as "left/total", but the name `Max` hides that this is the level's total time. The capital letter also makes it look like a property or a clash with `Mathf.Max`-style names rather than a local.

I'll rename it to `levelTime` at every use inside this block: the comparison, the tween target, and the callback argument. This is a pure rename. The condition, the 0.5 s duration, the easing and the `else` path all stay the same, so there are no new edge cases. A zero level time still behaves as before. I'll check that nothing else in the method declares a `levelTime` that would collide. No test change is needed beyond confirming the progress value still matches.